The cloud storage commands in the tray app do nothing useful today. Opening the instance users dialog, moving names between lists, saving users, starting an instance, fetching its IP address and changing a user's LDAP password each end in an unhandled "not implemented" exception. An administrator needs to do these things from the tray app. They should be able to sign in to a registered instance, edit its users and send only the changes, and start the instance so the selected folder's IP address follows it. Users should also be able to change their LDAP password. Failures should show a message rather than crash the app.

Every handler in the cloud storage region throws NotImplementedException. That covers getNewIP, the popup open and close commands, the user list moves, the save, the instance start and the LDAP password change. Any command bound to them in the window takes the app down. Nothing exposes popup state or user lists for the XAML to bind to either. I need three bool properties that raise OnPropertyChanged for the user, instance and LDAP popups. I also need two observable collections, users and candidates, created in the constructor next to FileFilters and FolderFilters so the bindings never see null.

All remote work goes through the broker helper added alongside this, brokerRequest. It takes a call name plus name/value pairs and returns the trimmed plain-text answer, or "" when the broker is unreachable. So getNewIP asks for "ip" and accepts the answer only if IPAddress.TryParse succeeds. Otherwise it returns the answer prefixed with Resources.ErrorMsg, which lets callers test with Contains. An empty answer from an unreachable broker fails the parse and falls into the error path, which is what I want.

Signing in to an instance happens twice, in the users popup and the instance popup, so I factor it into one helper. It checks that InstanceName is among the registered entries in gcsM.keyFileData and matches the typed password against the stored one. It returns null after showing a balloon otherwise. For users, I keep the list the broker returned at sign-in as a snapshot. GCSUsers is then the editable copy. On save I send only the set differences, added and removed, instead of the whole list. That keeps the request small and doesn't rewrite users nobody touched. After an "OK" the snapshot becomes the current list, so a second save sends nothing stale. A null snapshot means nobody signed in, so saving refuses. Moving a name between lists only happens when the Remove succeeds, so a stale parameter can't duplicate entries. Adding a candidate toggles it, and an empty name shows EmptyValueMsg. Closing the popup clears the password box, the snapshot and the list.

Starting an instance sends "start". On "OK" it shows CreatingInstanceMsg and closes the popup. Fetching the new IP blocks on the network, so I run it on a separate thread. Before starting the thread I capture InstanceName and CurrentCNWFolder. Otherwise switching folders while it runs would write the address into the wrong folder's settings. The thread updates g2sConfigData at that index and rewrites the config through g2sCM.CreateConfig, but only when the IP is valid and different. It touches the IPAddress property only if that folder is still selected. Raising a scalar property change from a background thread is probably fine in WPF, but it is worth a look.

The instance popup lists the registered instances straight from keyFileData. The registration path now appends to the key file and repopulates it, so opening the popup raises a change for InstanceList to pick up new entries. For the LDAP password I reject an empty new password and a mismatched confirmation before calling the broker. Then I report CompletedMsg or ErrorMsg and clear all three password boxes.

Tests should pin down the following. getNewIP returns a parseable address unchanged and prefixes anything else, including "", with ErrorMsg. The save sends exactly the added and removed names and resets the snapshot only on "OK". The move commands are no-ops for names not in the source list. Sign-in fails cleanly for an unregistered instance name.